When a user picks a face, edge, or poly-BRep in the HOOPS view, the selected entity gets the wrong CADModelEntity type. Faces come back as Part, edges as Model, and poly-BReps as Occurrence. The slot graphics also take their shape from slot type names that no longer match the Slot and SlotShape enums. Selection should report the real entity type, and slots should draw with the right round or square shape.

In the pick-handling block, the code starts entityType at EntityType.Undefined and then checks the first component's HPS type. ExchangeTopoFace is mapped to Part, ExchangeTopoEdge to Model, and ExchangeRIPolyBRepModel to Occurrence. Those are assembly-level kinds, not topology kinds, so everything downstream that reads the type gets the wrong answer. That probably includes the cache key, which combines the model ID with the component. I'll map them directly: face to Face, edge to Edge, poly-BRep to PolyBrep. Any other component type will fall back to Invalid instead of Undefined, which makes an unrecognized pick clearly distinguishable. I still need to check that CADModelEntity.EntityType has Face, Edge, PolyBrep and Invalid, and that no consumer branches on Undefined for this path.

The slot branch compares against TypeOfSlot.Obround and chooses between SlotShape.Obround and SlotShape.Rectangle. Elsewhere in the codebase, the enums are being settled on Round and Square. The slot graphics validation now accepts only SlotShape.Round and Square, and it maps Round back to TypeOfSlot.Round. If this call site is left on the old names, it won't compile, or it will hand validation a shape it rejects. So I'll test for TypeOfSlot.Round, use SlotShape.Round in that case, and otherwise use SlotShape.Square. That keeps the mapping symmetric with the reverse conversion. Tests should cover both directions: face, edge and poly-BRep picks producing the matching type, any other component producing Invalid, and Round and Square slots surviving the trip through validation unchanged.